The lamp control's resize handler still has the default name `UserControl1_Resize` left over from the designer template, although the control is called Lamp. That name is confusing for anyone reading the code. The handler's name should match the control it belongs to, and resizing should behave exactly as it does now.

The control's name is set to "Lamp" in `InitializeComponent`, but its Resize event is wired to a handler called `UserControl1_Resize`. That handler builds a `GraphicsPath` from `ClientRectangle` so the lamp keeps an elliptical clip at any size. The logic is fine. Only the name is stale, a leftover from the default template name, and it no longer says which control it serves. I will rename it to `Lamp_Resize`, following the designer's ControlName_Event convention. I will not add a second handler or move the work into an `OnResize` override, because either would change structure for no gain.

The method is private, so the only reference I expect is the `this.Resize +=` subscription in `InitializeComponent`. That subscription has to change together with the method, or the project will not compile. I will also search the project for any other reference to the old name. Nothing else changes, including the handler body and its summary comment. A quick check is enough: resize the control and confirm the clip still tracks the client area and stays round.